The list control's cached record count goes stale. After the count has been worked out for a DataTable or DataRowCollection, assigning a different DataSource keeps reporting the old number. Paging and the "found" caption then show wrong totals or treat a non-empty list as empty. The count should follow the current source. A total supplied by the caller should still be honoured.

Today DataSourceCount computes the row count lazily, only when _dataSourceCount is negative and DataSource is a DataTable or DataRowCollection. It then keeps that number in _dataSourceCount for good. Nothing resets it when DataSource changes. So rebinding the same control instance to another table, for example on postback or after a filter, returns the first table's count. A null or other-typed source also returns the stale count instead of -1. The setter lets callers supply a total for one-page sources, and that path has to keep working.

I will remember which object the count was taken from, and in the getter I will clear the cache when DataSource no longer matches it by reference. Hooking the DataSource setter might seem tidier, but DataSource is probably inherited, so the getter check is the self-contained option. I compare by reference on purpose: rows added to the same table object are not picked up, which matches the current caching and avoids recounting on every read. When a caller sets a value explicitly, I clear the remembered source so the explicit total is never dropped by a later source swap, which keeps the setter's behaviour as it is. The doc comment needs to say the count is cached per source. Tests should check that swapping tables gives the new count, that switching to a non-table source gives -1, and that a manually set total survives a DataSource change.